When a TIFF page is saved in the bitonal (fax-compressed) path and the save fails, the error is only written to the console and the page is treated as written. The same happens when conversion returns null. The bitonal bitmap also leaks when saving throws. A failed save should reach the caller so the page is reported as not written, and the bitmap should always be released.

Today the bitonal branch calls ConvertToBitonal on the source, resets its resolution to DpiY, and saves it with the fax encoder parameters, all inside a try. The catch only prints the message and stack trace. Then the method returns normally, so the caller cannot tell that anything went wrong. Dispose is the last statement in the try, which means any exception from SetResolution or Save skips it and the bitmap leaks. A null result from ConvertToBitonal throws on the first member access and gets swallowed the same way.

I will keep the console logging but rethrow after it, since the caller already has handling that marks the page as not written. I will also declare the bitmap outside the try and dispose it in a finally, guarded against null, so it is released on every path. A separate success flag is possible, but rethrowing fits the existing comment that null failures are "reported by the catch". Related callers are moving toward checking the result of SaveImage and passing false for unrendered pages, so a silent success here would contradict that direction. A test should force Save to fail, for example with an unwritable path, and check two things: that the exception reaches the caller, and that the page is not counted as written.